The simulation writes its molecules-versus-time and molecules-versus-space output to a fixed absolute path under c:/temp/output. When that folder doesn't exist, the output files never open, and the later flush step fails on a writer that was never created. The outputs should be written even on a fresh machine, with the folder created as needed, and a failed open should not cause a second failure when flushing.

The open routine for out_molvstime builds a StreamWriter directly on "c:/temp/output/molvstimedata.txt". If the folder is missing, this throws DirectoryNotFoundException. That is an IOException, so it is caught and logged, and the writer stays null. The flush routine then calls out_molvstime.Flush() unconditionally. On a null writer that throws NullReferenceException, which the IOException handler does not catch. The out_molvsspace open and flush pair has the same shape and the same problem. In short, a missing folder means no output at all, followed by a crash.

I'll call Directory.CreateDirectory on Path.GetDirectoryName of the target path before opening each writer. That call does nothing if the folder already exists and creates nested folders if needed. I'm keeping the fixed path rather than moving it under the pathway folder, because the property comment says it is deliberately independent of that folder; I'll only update that comment and the one in the open routine. An open can still fail for other IO reasons, such as permissions or the file being locked, so each flush gets a null check too. Tests should cover three cases: with c:/temp/output absent, both files appear; an open that fails leaves the writer null and the flush completes without throwing; and an existing folder and file are simply overwritten.